The terminal scripts have small cleanliness problems. The Backspace check wraps `KeyCode.Backspace` in a redundant extra pair of parentheses, and a comment misspells "Disable" as "Diable". Tidy both so the code reads cleanly and consistently across the password, combination and start-room terminals.

In PasswordTerminal, the Backspace handling calls `Input.GetKeyDown((KeyCode.Backspace))`. The inner parentheses do nothing. They don't change how the argument is evaluated, so the check still fires once per key press and trims one character from `passwordEntered` when it isn't empty. It just looks odd and suggests a leftover edit. Separately, the comment above the line that disables `charController` in `EnableTerminal` reads "Diable" instead of "Disable".

I'll drop the extra parentheses and fix the spelling. I won't touch the logic. The `Length > 0` guard, the use of `GetKeyDown` rather than `GetKey`, and the `Remove` call all stay exactly as they are. The same pattern appears in CombinationTerminal and in the date and name inputs of StartRoomTerminal. I'll apply the identical cleanup there so the scripts stay consistent. Behaviour is unchanged, so no new test is needed beyond confirming that Backspace still deletes one character per press.